The retail sales screen checks the store's settings and the active promotion against names that do not agree with the shared settings in GeneralLibs, and each sales form spells them differently. As a result, the "refuse stock-out sales" mode, the time-based and accumulated-spend promotion types, and the average-purchase-cost pricing method are probably not recognised reliably on this form. I want these checks to use the same shared definitions as the other sales forms. Then stock-out lines are dropped, promotion discounts are applied, and cost is computed exactly as the settings say.

This form compares configuration values in five places. It drops a line flagged by the stock check, and runs stock lookups, when `GeneralLibs.Config.DuocPhepXuatHangAm` equals `CHI_NHAP_HANG_AM`. It picks the promotion branch by comparing `_ActiveChuongTrinhKhuyenMai.KieuKhuyenMai` with `GeneralLibs.HinhThucKhuyenMai.KhuyenMaiTheoThoiDiem` or `KhuyenMaiTheoTongTien`. It computes cost with the cross-warehouse average purchase cost when `PhuongPhapTinhGiaTonKho` equals an unqualified `PhuongPhapTinhGiaTonKho.GiaVonNhap`. The sibling forms use yet other names for the same ideas, such as `EnumKieuKhuyenMai`, `KhuyenMai.KieuKhuyenMai`, `NhapDaiSo` and `GiaNhapTrungBinh`. None of them agree, so the likely cause is that every form drifted away from the shared definitions.

The fix is to point every comparison at one set of shared names. The stock check becomes `GeneralLibs.DuocPhepXuatHangAmHayKhong.KhongDuocPhep`. That also matches the intent in the comment above the first check, which talks about the mode that refuses stock-out sales. The old name, "only negative import", reads like a different mode. The promotion checks become `GeneralLibs.KieuKhuyenMai.TheoThoiGian` and `TheoTongTienTichLuy`. The cost check becomes `GeneralLibs.PhuongPhapTinhGiaTonKho.BinhQuanGiaNhap`. That member fits the branch body, which calls `GetGiaVonNhapTrungBinhToanBoCacKhoByID`, an average purchase cost across all warehouses. I could add local aliases or per-form enums, but that is exactly what created the drift. Qualifying with `GeneralLibs` also rules out an unqualified name binding to something local.

`KieuKhuyenMai` on the promotion object appears to be stored as an integer. I cast the enum to `int` in the comparison rather than changing the property's type. That keeps the data model alone and matches what the other sales forms now do. I need to confirm that the numeric values of `TheoThoiGian` and `TheoTongTienTichLuy` match what is actually stored for existing promotions. If they don't, old programmes fall through both branches silently and get no discount.

The surrounding behaviour must stay as it is. The store whose name contains "WELLEREN" still skips the stock check entirely. A time-based promotion item with no entry still gets `Value8` of 0. Any cost method other than the average purchase one still takes the other branch. The same renaming has to land in the other sales forms, including the `EditState` values that they now write as `Modifying` and `CreatingNew`. Any remaining reference to the old enum names anywhere in the project needs a search so that nothing keeps compiling against a stale definition.

Tests should cover each setting. With `KhongDuocPhep` configured, a line for an item with no stock is removed from the grid. With a time-based promotion, an item listed in the programme gets its percentage in `Value8`, and an unlisted item gets 0. With an accumulated-spend promotion and a customer selected, the tier lookup path runs. With `BinhQuanGiaNhap`, cost comes from the cross-warehouse average purchase cost for the chosen closing period and date.